The menu and title drawing code is full of redundant casts: float casts on divisors that already divide as float, int casts on values that are probably already ints, and byte and SpriteBatch casts elsewhere. This noise hides intent and raises warnings. Remove them without changing any drawn output.

In DrawScrollBar, firstPercent and lastPercent cast both operands to float. Once the numerator is a float, C# promotes the int divisor (numMenuEntries - 1) on its own, so the second cast adds nothing. I keep the numerator cast, because dropping that would turn this into integer division and break the scroll bar. Where arrowPosX is set from currentStartX plus CalculateArrowOffset(menuEntries), the (int) cast is probably redundant because the method likely already returns an int. I need to confirm its return type first. If it returns a float and arrowPosX is a float, removing the cast would stop the truncation and could move the arrow.

The same cleanup applies to the other files. The byte cast on screen.TransitionAlpha and the SpriteBatch casts on spriteBatch in the title screen go too, assuming those are already of the target types. A check should confirm that the build is clean and that the scroll-bar percentages and the arrow position come out identical to before.